The board evaluation tables are hard to read and to tune. The corner-quarter weights are written in terms of single-letter variables (a through f) that mean different numbers in the two evaluators. The three quarter tables are only numbered, not described. The opening threshold is written as arithmetic even though its doc comment already says 23. Anyone adjusting the heuristics has to decode all this first, and it is easy to change the wrong cell. I want the tables to read plainly, with every value visible in place, and I want evaluation behaviour to stay exactly the same.

Today InitStaticEvaluationData declares six locals, a to f, builds tileValues0 entirely from them, and builds tileValues1 partly from them and partly from literals. tileValues2 is all literals. The three are grouped in a jagged array, also called tileValues, indexed by whether the corner is taken and whether play is in the opening or late phase. Each 4×4 quarter is then mirrored into the 8×8 Board.tileValues. That local shadows the static field, so only the Board. prefix tells them apart. ReferenceBoard follows the same pattern with its own a to f, but with different numbers: b, d and e mean 10, −15 and 5 there and 5, −25 and 0 here. The letters look shared but aren't. Opening is written as 55 − 32, which works out to the 23 the comment already states.

My plan is to write the literal numbers straight into the grids and drop the letters. I considered keeping named constants. But the values repeat in symmetric positions and differ between evaluators, so names like "x-square" would still need care and would hide the grid shape. Literals make each table read as the board quarter it is. I'll rename the arrays by what they represent: emptyCornerOpening, emptyCornerLate and takenCorner. The enclosing array becomes quarterValues, which also ends the shadowing of Board.tileValues. ReferenceBoard gets the same treatment, with its local renamed to quarterValues. Opening becomes plain 23.

Nothing must change numerically, so I have to substitute each letter carefully. Here the first rows become 100, −10, 5, 0 and 100, −10, 10, 1, with −25 on the diagonal next to the corner. In ReferenceBoard they become 100, −10, 10, 5, with −15 on the diagonal. The "e" cells are the easiest to get wrong, because e is 0 here and 5 there. The mirroring loops and the index order [cornerTaken][phase] stay the same, and the takenCorner table is still used for both phases.

A test should pin down the full 8×8 tables for every combination of corner state and phase, plus the ReferenceBoard table, against expected values taken before the edit. The fields are private static, so this probably means comparing evaluation scores on a few fixed positions on both sides of 23 discs, or reading the tables through reflection.